The "My household" profile page no longer matches the profile model. The housing type, size, heating, cooking and yes/no enums now have different choices, each with an Empty value for "not set yet". The page's label table still lists the old values, and an unset or new value throws KeyNotFoundException instead of showing a label. The page also has to build its layout itself: a title, a "your specifications" heading and one tappable row per setting showing its current value. Each choice should show a proper label, and unset values should show blank.

Right now the page keeps a static Dictionary<Enum, string> that maps boxed enum values to texts from AppResources. It lists HousingTypeEnum.Apartment/Row/House, HousingSizeEnum.Less100 through MoreThan300, HeatingTypeEnum.Central/District/Electric, CookingTypeEnum.Glasstop/Induction/GasstTop and YesNoEnum.Yes/No. The enums now use different members: TownHouse, Cabin, Small to XLarge, ElectricRadiators through OilFurnaces, Electricity and Gas. Each enum also has an Empty member. Any lookup of a member that is not in the table throws from the indexer. A fresh profile, where everything is still Empty, would fail as soon as a value is shown.

I am rewriting the table entry by entry against the current enums instead of adding a fallback around the indexer. I could switch to TryGetValue with a blank default, but that would also hide a real choice whose label was forgotten. An explicit Empty key per enum that maps to "" keeps the intent visible. Several Empty keys can sit in one dictionary because boxed enums of different types compare unequal. A repeated key throws while the type initializes, so a typo shows up right away instead of when a user taps a row. The housing, heating and cooking texts come from the new resource keys, such as House, Townhouse, ElectricRadiators, WoodStove and Power. The size ranges are literal "0-40 m2" through "100+ m2" strings and are not translated. The table is still filled once, so a later culture change does not update it. I'll note that in the summary comment rather than change it now.

The page also needs its visual tree. I'm building it in code in a private InitializeComponent. That is probably what the constructor already calls, which I should confirm, and it probably keeps the page constructible where no XAML step runs. It creates the separator, list item, icon and label styles and the UppercaseConverter. It sets Resources, then the title and background image, and then a list with the uppercased "YourSpecifications" heading and eight rows. A small helper builds each row. It puts one TapGestureRecognizer on the whole row, so a tap on the icon, title or value opens the same editor. The value label binds to a property path on the page. The helper reads styles from Resources by key, so Resources has to be assigned before the first row is added, or the lookup throws.

The titles go through TranslateExtension.ProvideValue(null). This works only while the extension does not use its service provider. The extension test that passes null and expects the resource string, or the key itself when the key is missing, covers exactly that.

Several things still need a look. The bound paths HouseType, HouseSize, NumLiving, HeatingType, MainHeatingType, CookingType, NumElCars and SolarPanels have to exist on the page. A wrong path leaves the value blank without any error. The handlers OpenHousingOptions, OpenHousingSizes, NumLivingTapped and the others have to match EventHandler. The icon names for the heating and main-heating rows have no .png extension, unlike the rest, so I should check how they resolve. The UIModels using goes away, and Converters and Partials come in for the converter and NavigationHeader.

A test should go through every member of each of the five enums and assert that the table has a key for it, and that each Empty maps to "". It should also construct the table once to prove there are no duplicate keys.